The SafeMove 1.0 view models no longer line up with the signatures they call. When an empty robot is created, its display name and mechanical unit name end up swapped. The joint-limit CFG validation passes a named argument that the converter does not declare. Code that builds a safe tool zone must always pass the robot-inclusion flag even when it has nothing to say about it. I want the SafeMove 1.0 layer to build again against the shared view models and the unit converter, with each robot's names in the right slots and no change to how limits are validated.

`CreateEmptyRobot` builds a `RobotViewModel` by passing `mechanicalUnitName` and then `name` in that order. The constructors it reaches take the robot name first and the mechanical unit name second. Both are strings, so the compiler cannot catch the mix-up. The robot would quietly show the mechanical unit's name as its own and store the display name as its unit identifier. That would break any later lookup by unit name. The fix is to pass `name` before `mechanicalUnitName` so the order matches the parameter order. I keep `overrideElbowOffset: true` as it is. The base constructor now takes that same named flag in place of `initializeActivationDomain`, so the protected `RobotViewModel` constructor has to pass `overrideElbowOffset: false` to the base.

In the joint-limit CFG validation, both calls to `ConvertSIJointValueToSafeMove` pass `fractionDigits: false`. The converter's parameter is called `roundOfToFloat`, so the named argument does not bind. Renaming the argument is right; switching to a positional `false` would work too, but the name makes the intent visible at the call site. The meaning stays the same: the CFG bounds are compared without rounding to float precision. The lower and upper bound calls need the same fix. The joint converter methods are also becoming extension methods on the mechanical unit group. The existing static-style calls still compile after that, so I leave them in static form here.

The `SafeToolZoneViewModel` constructor in the SafeMove 1.0 layer requires `bool? includeRobot`. For a nullable flag where null already means "unspecified", making it default to `null` lets callers that only care about zone and inside/outside leave it out. It is still passed straight to the base constructor. Callers that pass it explicitly keep working.

Other files probably construct these view models too, for example the new operational-range code. Their call sites still need a look for the same swapped-string pattern. A test should create an empty robot with different name and unit-name strings and check that each property holds the right one. A second test should check that joint-limit validation still warns on a mismatch between CFG bounds and the data model without rounding hiding it.